Two problems affect the AI camera and learning-data features. First, a camera image fetched as bytes is sometimes unusable once it is handed on for display. Drawing or saving it can fail after the byte stream it came from has been closed. Second, clearing the learning data is not guarded. If the local mapping service refuses the connection or returns an error status, nothing handles the exception. Because the method is an async void, the app can crash. The camera image should stay valid on its own, and a failed reset should be logged and reported to the user instead of crashing.

In the camera path, the code builds a Bitmap directly from a MemoryStream inside a using block. It then passes that bitmap to RefreshAiCameraImgByProm, and the stream is disposed as soon as the block ends. GDI+ needs the source stream to stay open for the whole life of a bitmap made from a stream. So a later draw, clone or save on that image can probably fail with a generic GDI+ error. I could keep the stream alive longer, but then someone has to own and dispose it alongside the image, and that is awkward to track. It is simpler to decode into a temporary bitmap and copy it into a new Bitmap. I dispose the temporary one and keep the copy, which no longer depends on the stream. The "获取相机图片成功." log and the refresh call stay in place.

ZLResetMapping is an async void that posts to the reset-dynamic-mapping endpoint with no try/catch. EnsureSuccessStatusCode throws on any non-2xx response, and SendAsync throws when the connection is refused. An exception escaping an async void goes straight to the synchronization context, where it probably brings the app down. I wrap the whole body in a try/catch. It writes the failure with Log.SaveLogByAi and shows "清空学习数据失败:" followed by the exception message through DrasaRiaMessageBox. I leave the success logic alone: a 204 still calls ZLSave(true). Any other 2xx still shows the plain "清空学习数据失败!" message, since EnsureSuccessStatusCode only throws outside the 2xx range.

Tests should check the following. With the service down, the reset shows the failure message and the app does not crash. A 500 response is caught and logged. A 204 leads to ZLSave(true), and a 200 shows the failure text. For the image, decoding bytes and then drawing or saving the result after the stream is disposed should succeed.